Debug logging is scattered across many logger methods, such as Log, Debug, DebugLog, DetailLog, info, ShowLog and AddLog. This makes it hard to gate or strip diagnostic output in one place. The Upsight placement content-request traces should go through the project's single debug-log entry point like the rest of the codebase.

In this placement class, both methods write the same trace, "ContentRequest:" plus the placement ID and the dimension JSON. They do this after optionally deserializing the JSON into a dictionary, and they use Logger.Instance.Log. Other parts of the project call a whole set of differently named logger methods for what is really the same kind of developer-only output. Because of that, there is no one switch that controls it. I am moving every such call to the shared DE_LOG method on the Logger singleton. I am not adding local ENABLE_LOG guards at each call site, because some callers already have them and others don't. Putting the policy in one method avoids that inconsistency.

The message text and arguments stay exactly as they are. The JSON handling and the unused local dictionary are left alone. Only the sink changes. I still need to check that DE_LOG takes a single string the way Log did. A test only needs to confirm that a content request still emits the same text through the debug-log path.